The failed-round menu shows a "completed/required" count next to each task, but the code that builds it is hard to follow. Its local variable names are garbled, and the check for which round types get a count compares against the enum's default value instead of naming the simple round type. Anyone reading it has to work out which round type that default stands for. I want the code to read clearly and to name the simple round type directly. The displayed counts and styling should stay exactly as they are.

In the loop over `currentRound.tasks`, the menu reads the completed count from `hudtarget.GetTaskCountAll(i)` and the required count from `currentRound.tasks[i].count`. For certain round types it instantiates either `task_count_complete_text` or `task_count_failed_text` at the `pivot_task_count` pivot, depending on whether completed is at least the required number. It then writes "completed/required" into the child named "text", copies the pivot's lossy scale and parents the object to the menu. The locals `countcompleteTtask`, `counttasktask` and `comt` are unclear names, and the first type check is `default(RoundType)`, which hides the case it means.

I'll rename the locals to `countcomplete`, `counttask` and `counttext` and compare against `RoundType.Simple` explicitly. I'm choosing not to rework the condition into a switch or a set lookup, because the goal is readability without restructuring. The `>=` comparison, the two prefabs, the text format and the scale and parent steps stay as they are. Naming the member also keeps the check correct if the enum's members are ever reordered.

The one real risk is the premise behind the explicit name. `default(RoundType)` is whichever member has the underlying value zero. I need to confirm in the `RoundType` declaration that `Simple` is that member. If it is, nothing changes at runtime. If it isn't, this edit changes which rounds show counts, and I'd have to rethink it. The renames are local to this method, so nothing else needs to change. A check should confirm that simple, crystal, sand and scores rounds each still show the count, picking the complete variant at exactly the required count and the failed variant below it.